The tile size of 74 is hard-coded as a literal in many places in BM_cGameController and related classes, such as touch guides, milk spread effects, outlines and mission UI offsets. Changing the board's tile size means hunting down every copy, so each spacing should come from one shared value.

Right now the board geometry depends on a scattered literal 74. It turns up in the tile guide placement in BM_cTouch, in the milk-spread radius math, in the outline drawing and in the mission UI offsets. In this switch the case 3 offset uses 74f, which is exactly one tile diagonally. Cases 2 and 4 use 37f and 111f, which are half a tile and one and a half tiles. I'm only swapping the full-tile value for the shared TILE_SIZE constant on BM_cGameController. I'm leaving 37 and 111 as they are, and the same goes for the "- 37f" half-tile offsets elsewhere. Rewriting those as fractions of TILE_SIZE would be a bigger, separate step, and it could shift rounding.

TILE_SIZE needs to be readable from BM_cTouch as BM_cGameController.TILE_SIZE. Its value must stay 74 so the layout doesn't move. A test should confirm that the case 3 mission position still comes out at v3Pos plus (74, -74). It should also check that the tile guide and milk radii give the same numbers as before.